In the code that builds the select info and the device info, the split arrays for the candidate names and the candidate values are called `temp1` and `temp2`. The names say nothing about what the arrays hold, which makes the two parsing blocks harder to read and review. Rename them to describe their contents. Behaviour must stay exactly the same.

Two places build a structure from pipe-delimited strings: one fills `SelectInfo`, the other fills `deviceInfo`. Each splits `candidate` on '|' into `temp1` and copies every piece into `candidate_list`. It then splits `candidateValue` on '|' into `temp2`, and each piece goes through `int.TryParse` to fill `candidate_value_list`. The blocks mirror each other, but `temp1` and `temp2` only hint at order. A reader has to trace back to the `Split` call to learn which array holds names and which holds numbers. I am renaming them to `tempCandidates` and `tempCandidateValues` in both places so the two blocks match and read clearly. A shared helper would be a bigger step. The comment in the device block says it skips empty pieces, unlike the select struct, so the two loops are meant to handle errors differently, and I am not merging them here.

This is a rename only. Each variable is local to its method, so nothing outside has to change. I should still check that neither method already declares a local with the new names. No new test is needed. Existing tests of the select and device parsing should still pass, including the empty-value and trailing-'|' cases.